The surface layer enum in NavTracker names the auxiliary surface slot "Sep", although it holds the mask for the "AuxSurfaces" Unity layer. That mismatch is confusing. The entry should carry a name matching the layer it represents, so the code reads clearly and stays consistent.

Right now the layer table is filled lazily when `_layers[0]` is still zero. The Nav slot gets the "NavSurfaces" mask, the Sep slot gets the "AuxSurfaces" mask, and All is the OR of those two. The values are correct. Only the name is wrong: "Sep" says nothing about auxiliary surfaces, and anyone reading a raycast that uses `SurfaceLayers.Sep` has to track back here to learn what it hits. I want to rename the enum member to `Aux` so it mirrors the layer name.

This is purely a rename. The enum's numeric value should stay the same, so the indices into `_layers` and the All mask are unaffected. The enum declaration and every other reference to `SurfaceLayers.Sep`, probably in this file and in others, must be updated or compilation fails, so I'll search the whole project for it. Behaviour stays identical. A test only needs to check that the Aux slot still holds the "AuxSurfaces" mask and that All is still the union of Nav and Aux.